The file holding TypistCurrentJob also declares a set of event-handler delegates at namespace level: job started/completed, audio play/stop/position/wind, SR position, and the internal Dragon "now playing" handler. Each should be declared in exactly one place so the class file holds only the class and the types don't clash.

Right now the file opens the DrabeTia.Client namespace with nine delegate declarations before TypistCurrentJob begins. Eight are public, such as JobCompletedEventHandler, AudioPlayStartedEventHandler and SRPositionChangedEventHandler. The ninth, DragonPlayingNowPlayingEventHandler, is internal and takes an int start and an int length instead of sender/args. These are namespace-level types, so any second declaration of the same name in the namespace breaks the build. Keeping them tucked into a class file also makes them hard to find.

I'm taking the declarations out of this file rather than switching everything to EventHandler<T>. Changing the delegate types would alter the public event signatures and break subscribers that name these types. The declarations still need to exist in one place in DrabeTia.Client with identical signatures and accessibility. DragonPlayingNowPlayingEventHandler in particular has to stay internal. I still need to check where each one ends up defined. A full build plus subscribing to each TypistCurrentJob event should confirm nothing went missing or got duplicated.